After a first ride has been recorded, pressing record again does not begin a clean recording. The second ride picks up where the first one left off, with leftover samples and a running clock. Each recording should start from zero with only its own samples.

When recording starts, the recorder sets recordtStarted, clears recordInputList, stamps staticTime from Time.time and calls InvokeRepeating on recordToList every speedForrec seconds. It does not reset timeTorecord or empty iList and rotation. So the second recording probably stops early, because timeTorecord still holds the old total. Its position and rotation lists also still contain the first ride's entries, so sample 0 is not where the new ride begins. The fix is to reset all three at the same point where recordInputList is already cleared. That keeps every reset in one place and avoids spreading cleanup into the stop path. While I am in this class, the two WWW error branches are empty, and they should report through WWWErrorHandler.InternetIssue.

The existing recording test should go on to a second run. One second in, the uploaded LastRide must still equal the first recording. After about 60 more seconds the new upload should hold between 1499×10 and 1501×10 values. Its first sample must match the body's position at the moment record was pressed again.